A moving trail can run past the point it is aimed at before it gets removed, because the distance check seems to lag one frame behind the movement. The trail should stop at or short of its target and be scheduled for removal at the right moment.

In MoveTrail's Update, the else branch sets lastDist to Vector3.Distance(transform.position, targetPos). It then translates the object along Vector3.up by Time.deltaTime * moveSpeed. The distance therefore describes where the trail is before this frame's step, not where it is about to be. Whatever compares against lastDist probably decides one frame late, so the trail can take a step past targetPos before removal kicks in. The code already has a nextPos for the upcoming position, and that is the value the distance should use. I prefer that to moving the translate call earlier, because it leaves the order of the rest of Update alone.

A test should pin this down with a fixed Time.time and Time.deltaTime. It should check that OnDrawGizmos draws the sphere at the target. It should check that after two updates toward a target at y = 50 the object sits at 46, still below the target. It should also check the destroyTime values, 1 after those updates and 0 after one more.